The turret script for the shooting enemy is cluttered with roundabout expressions: a zero-degree Euler rotation, a step multiplier and floor that do nothing, and a copied player position. I want it written plainly, with the turret's sweep, reset and aiming behaviour left exactly as it is, so the script is easier to read and maintain.

Right now the reset builds Quaternion.Euler from a zero vector, which equals Quaternion.identity. In the sweep loop, step is always 1, so Mathf.Floor(1 * step * direction) comes down to Mathf.Floor(direction). Passing direction straight to Rotate gives the same result only if direction is a whole number, such as ±1. That is probably the case, but I still need to check where direction is set, because a fractional value would no longer be floored. Pivoter copies player.transform.position into a new Vector3 field by field. Vector3 is a value type, so passing the position directly to LookAt is the same thing.

I keep angleParcouru counting one degree per frame, so the sweep length stays the same. Other scripts get the same kind of cleanup: the camera returns backUp2 directly, and the plane uses Mathf.Deg2Rad and gameObject. A test should check that after one sweep the turret's heading matches the old heading, and that it still faces the player when aiming.